Assigning a variant over an existing one leaks whatever the destination held before, such as strings, arrays or interface references, because the old value is never released. Self-assignment also has to keep the value intact. Assignment should release the old value and then copy correctly.

AssignVariant currently calls VariantInit on the destination before VariantCopy. That makes sense for a constructor on raw memory. This is assignment, though, so `a` already holds a live VARIANT, and VariantInit just overwrites its type tag. Any BSTR, SAFEARRAY or interface pointer it owned is then orphaned, because VariantCopy only clears what it sees, and it now sees VT_EMPTY. The fix is to drop the VariantInit and let VariantCopy's own clear of the destination release the previous value.

Removing VariantInit raises self-assignment. If `a == varSrc`, VariantCopy would clear the source before copying from it. So I skip the copy entirely when the pointers are equal and return `a` unchanged. On a negative HRESULT, _com_issue_error still raises. Tests should cover assigning a BSTR variant over another BSTR variant without a leak, self-assignment keeping its contents, and a failed copy still raising.